In the filter math code, the loop that computes the n arguments keeps a ±1 factor in a local named `sum`. The name suggests an accumulated total, which misleads anyone reading the argument formula. It should be named for what it is, with behaviour unchanged.

The loop over i from 0 to n builds each argument from three small quantities. j is (i + 2) >> 2. k is -1 or 1 depending on (i & 3). The third is chosen as -1 or 1 from ((i + 1) & 3) and multiplies Math.Sqrt(t) inside Math.Acos. That third variable is declared as `int sum`, yet nothing is ever summed into it. It is purely a sign selector, just like k. I am renaming it to `sign` in the declaration, the assignment and its one use in the theta expression. I am leaving k as it is, because it already reads as a short index-like factor and this change is scoped to the misleading name.

This is a pure rename, so the computed theta values, the argsNumber < n check and its exception message, and the ordering described in the kind 1 and kind 2 comments stay exactly as they are. The variable is local, so nothing else needs to change. A regression test only needs to confirm that the produced arguments match the current output for a few values of n and t.